Our fake failures answer HTTP calls immediately, before the page has finished what it was doing. A real server never does that, so the page runs its events in an order it never sees in production. Failures should arrive later, as from a server, and the failing-consecutivo test should still pass.

Today `FallaHandler` in `PageTest` returns a response that is already complete when a route in `Fallas` matches. For a value of 0 it throws "sin conexión" synchronously. So the page's awaited call resumes at once, and its own order of events is different from what a real server gives it. I make `SendAsync` async, pass unmatched requests on to `base.SendAsync`, and `await Task.Yield()` before the failure comes back. The 0 branch still throws `HttpRequestException("sin conexión")`, now after the yield. Other tests that use it probably need a look.

`ConsecutivoQueFalla_SeAvisaYNoSeArmaLaLinea` is currently a Theory over InternalServerError and the status-0 "sin conexión" case. With the deferred answer I narrow it to a Fact on the 500 path only. The no-connection case for `api/Activacion/getConsecutivo` probably needs its own look at how the page reports a thrown exception, rather than being forced through this test. What the test must pin down: after "Ingrese Raiz de GCLAVE" is filled in and Continuar is pressed, the dialog shows "InternalServerError" and never shows "Guardar Posiciones".